The SHN type enumeration is a mess. The game log monitor checks SHNFile.SHNTypes.FlyFF and SHNFile.SHNTypes.PangYa. The custom currency loader checks SHNFile.SHNType.Player and SHNFile.SHNType.Quest for what is apparently the same classification. These names say nothing about what they control, which is the ASCII-versus-Latin-1 encoding and the quest-style read. Two spellings of the enum also make every consumer a chance to drift.

I want one shared, clearly named type classification that every SHN consumer uses the same way. Each SHN file must still be decoded and read exactly as it is now.

Right now the monitor loads ItemInfo, MobInfo and ActiveSkill the same way for each file. It builds an SHNFile from the configured server path with the Decryption method. If Type equals SHNTypes.FlyFF, it sets SHNEncoding to ASCII; otherwise it uses ISO-8859-1. If Type is not SHNTypes.PangYa, it calls Read(); otherwise it calls ReadQuest(). The enum members are named after games, which tells a reader nothing about the two decisions they drive. The currency loader makes the same two decisions with SHNType.Player and SHNType.Quest. So there are two vocabularies for one concept, and that confusion is what I want to remove.

I'm pulling the classification out into a standalone SHNType with members named for their role. Legacy means the ASCII-encoded variant, and Quest means the layout that needs ReadQuest(). I'm not keeping the nested enum and renaming members in place. A top-level type gives both consumers one short, identical spelling, and leaves no second nested name that one call site might keep using. Keeping old names as aliases would preserve the ambiguity I'm trying to get rid of, so I'm not doing that either.

The mapping has to be exact. FlyFF becomes Legacy and PangYa becomes Quest in the monitor. In the currency loader, Player becomes Legacy and Quest stays Quest. That Player and FlyFF both mean "ASCII variant" is inferred from how each call site uses them. I should still check it against how SHNFile sets Type while parsing the header. Both branches must keep their current shape: any type other than Legacy gets ISO-8859-1, and any type other than Quest goes through Read(). A type that is neither still gets Latin-1 and the normal read. The monitor's comments still say "FlyFF", so they are probably worth updating while I'm here.

Beyond these two consumers, SHNFile itself has to change: its Type property and the header detection that assigns it. Any other code that refers to the old nested enum will stop compiling, which makes stragglers easy to find. A test should load one SHN file of each header kind and check three things: the Type value reported, the encoding chosen (ASCII only for Legacy), and that only Quest files go through ReadQuest(). The loaded rows should match what the current code produces.